The Lourenco state classes reach the character's tuning constants in inconsistent ways. Some declare a `using Lourenco = ...Constantes.Lourenco` alias inside the namespace. Others use a file-level `using Constantes = ...Constantes.Lourenco` alias. Inside the `Personagens.Lourenco` namespace, a bare `Lourenco` also shadows the namespace name, which is confusing. Every state should read its values the same explicit way, as `Constantes.Lourenco`, so the code is uniform and clear.

Right now EstadoEspecial2EmPeFrentePousando declares a namespace-scoped alias that maps `Lourenco` to `Zalvovo.TrafMinimal.New.Constantes.Lourenco`. Its four tuning properties, ImpulsoHorizontal, AtritoHorizontal, FrameEfeitoPouso and FrameEfeitoRasteira, call `Lourenco.Float` and `Lourenco.Int` with keys like "Especial2EmPeFrentePousando.ImpulsoHorizontal". The file already sits inside `Zalvovo.TrafMinimal.Personagens.Lourenco.Estados`, so a bare `Lourenco` means the alias here but the enclosing namespace segment elsewhere. Sibling states such as EstadoEspecial2EmPeFrente and EstadoPuloParedeDaDireita do the same job differently, through a file-level `Constantes` alias.

I'll drop the alias and write `Constantes.Lourenco.Float`/`Int` directly. This depends on the existing `using Zalvovo.TrafMinimal.New;`, which probably resolves `Constantes`. I still need to confirm that `Constantes.Lourenco` is reachable and that `Lourenco` cannot bind to the namespace there. Keeping a renamed alias would preserve the inconsistency, which is why I'm not doing that.

The same edit has to go to the other Lourenco states. A few of them also move from `Zalvovo.Engine.Servicos` to `Zalvovo.Engine`, and one compares against `DirecaoSegurada.Nenhuma` instead of `Nada`. The key strings stay identical, so a build plus a check that each property returns the same value as before covers it.